The Dive spell's tooltip shows the wrong range. SpellInfoRange floors only the multiplier before scaling it, so at 17 skill points the info text reads 10 while the spell actually reaches 14. The displayed range should match the range the spell really uses.

Today SpellInfoRange computes 1 + (skillPoints - _skillPointsNeeded) * _percentRangeIncreasePerSkill, floors that value, and then multiplies by _baseRange. Any fractional bonus is lost before scaling. The existing doc comment even says so: 17 points gives floor(1.4) * 10 = 10, while CalculateRange gives 14. So the tooltip under-reports the range whenever the fractional part of the multiplier, times _baseRange, is at least 1. The fix is to move the floor outward so it wraps the whole product, which gives floor(1.4 * 10) = 14 and agrees with CalculateRange. I also need to rewrite the doc comment, since it currently describes the mismatch as if it were intended.

I could make SpellInfoRange call CalculateRange directly. I'm not sure that method's signature or inputs line up, so I'll keep the fix local. Flooring the product still gives the tooltip a whole number.

A test should pin down the 17-point case returning 14. It should also check the value at exactly _skillPointsNeeded, which should be floor(_baseRange). Ideally it compares SpellInfoRange with CalculateRange across a range of skill points.

One edge to check is float precision. If the product lands just under an integer, such as 13.9999, flooring it drops to 13, so the test should cover those values too.